Users who hold only the view right for the data grid home can still call the Remove action on DataGridController. Deleting is an editing operation. Only holders of the edit-configuration right should be able to use Remove, so that view-only users cannot delete anything.

The edit right, CanEditDataGridConfigurationCapability, derives from CanViewHomeCapability. Because the base constructor runs first, the edit right gets every view permission and then adds Save and DeleteConfiguration. The permission for the DataGridController "Remove" action is currently granted in the view right, which is probably CanViewHomeCapability. It sits next to the Index.cshtml view permission and GetOne, so it reaches view-only users as well. Because of the inheritance, I can't limit Remove by adding something to the edit right alone. It has to leave the view right and be added in the edit right's constructor with permissionsBuilder.AddActionPermission, next to Save. I'll also update the summary comment to say that the edit right now adds Remove, Save and DeleteConfiguration. The ID override stays unchanged.

Any other capability that derives from the view right would also lose Remove, so those classes still need a look. Tests should check two things. The view right's permission set no longer contains the Remove action but still contains GetOne and the Index view. The edit right contains Remove together with Save and DeleteConfiguration.